The duplicate check reuses a cached scan of the same folder even when that scan was made while a different book was open. In that case the cached result can choose another file to keep over the book now open, so the user could be steered into deleting the book they are reading. A cached result should only be reused when it keeps the current book, or when the current book belongs to no duplicate group.

Today the duplicate command reuses `_duplicateResult` whenever it succeeded and its `DirectoryPath` matches `list.DirectoryPath` case-insensitively. Otherwise it calls `ScanDuplicatesAsync`. A scan probably treats the open book as the one to keep, so each group's `KeepName` reflects whichever book was current when the scan ran. If the user has since moved to another file in the same folder, that file can sit in a group whose keeper is a different file, and the result would mark the open book as a duplicate.

I'd rather not clear the cache on every navigation. So I extend the reuse condition: every group must either not contain `list.CurrentName` in `FileNames`, or have it as `KeepName`, both compared OrdinalIgnoreCase to match the path check. When that fails, a fresh scan runs. A group the current book isn't in doesn't block reuse. If `CurrentName` can be null, `Contains` with a comparer should just return false, but that is worth a look. A test should open book A, scan, switch to B in the same group, and check that a rescan happens and B is kept. Switching to a book that is in no group should reuse the cache.